Some combat HUD pieces break or look wrong when a scene is set up differently from the usual layout. After the HP bar animates, the pilot's bar snaps to the origin instead of going back to its configured position. Inspecting an enemy whose panel has no pilot detail group throws, and so does a hit-percentage panel without a critical label. Showing damage feedback in a scene with no arrow controller throws as well. Panels and hit numbers should still show correctly when their optional parts are absent, and the HP bar should keep its designed position.

Right now the HP bar's show routine sets m_HumanBarRectTransform.anchoredPosition to Vector2.zero before it animates. The position recorded in Init as m_HumanBarInitialPosition is never put back. Any layout that places the human bar away from the origin, for example raised a few units, ends up moved after the first hit. The fix is to restore the stored initial position instead of zero. I don't want to just drop the reset, because the reset is there so an earlier animation cannot leave the bar displaced.

The other problems come from optional references that the code treats as always present. The enemy inspect panel turns on and fills m_DetailInfo whenever the unit has a pilot, so a prefab without a detail group throws. The hit-info component calls SetText on m_CriticalPercent every time. ShowFeedback in the combat UI goes straight into building its text for m_UIArrowController. In each place I add a null check, using Unity's implicit bool so destroyed objects also count as missing. I don't assign fallback objects, because the scene author chose to leave these parts out.

There are edge cases in the guards. In the inspect panel only the detail group is conditional: ShowDetailButton still runs, so the pilot button logic does not depend on the detail group. The critical builder is still cleared every time, and only the SetText call is guarded, so nothing carries over when the label is present. ShowFeedback returns before it allocates its StringBuilder when there is no arrow controller. That seems right, since the comment says there is nothing to show the feedback on.

For tests, the HUD dressing helper should give m_HumanBarRectTransform an anchoredPosition of (0, 12) so the reset becomes visible. The existing HP-bar test then checks, after the animation finishes, that the anchor is back at (0, 12) and not at zero.

A new test should build a combat scene and strip the optional parts in Configure. It destroys every UIArrowController, nulls m_DetailInfo on m_InspectEnemyInfoUI, and nulls m_CriticalPercent on each HPChangeInfoComponent under m_InteractEnemyInfoUI. It then adds an enemy with a pilot that is not a target. The steps are:
- tap the enemy and check that the inspect panel is active;
- select a squad unit and tap the enemy again to get the interact panel;
- check that the before/after HP values read "20" and "15" from the BaseInfo panel, which shows the panel still fills without the critical label;
- dispatch SHOW_FEEDBACK with damage "6";
- finish by asserting that EngineLoop.Exceptions is empty, since throwing was the actual bug.

One assumption needs checking. The test relies on the arrow-controller guard covering the only path that SHOW_FEEDBACK takes into m_UIArrowController. I should confirm that no other listener of that event reaches the arrow controller. If one does, it needs the same guard, and the exceptions assertion in the new test would catch it.